The company and user selection form has a few rough edges. If I open the folder picker and press Cancel, the directory box is overwritten anyway, usually with an empty or stale path. If a query against the company or user tables fails partway, the database connection stays open, which can keep the file locked and break later lookups. If the user table has no rows, filling the user dropdown throws instead of just showing an empty list. The form should handle all three cases quietly and keep working.

Right now `cmdDir_Click` calls `folderBrowserDialog1.ShowDialog()`, ignores the result, and copies `SelectedPath.ToUpper()` into `txtDir`. When the user cancels, `SelectedPath` is whatever it was before, or empty the first time. The box loses what the user typed or picked earlier, and `txtDir_Leave` probably works from that value later. The fix is small: only assign when the dialog returns `DialogResult.OK`. Cancel then means "leave it alone".

The three database methods share one pattern. The password check, the company grid load and `getUserName` each open an `OleDbConnection`, set `bConnected` from the state, run an `OleDbDataAdapter.Fill`, bind or compare the results, and call `objConn.Close()` as the last statement. Anything that throws in between skips that close. A bad table, a missing column, a `Decrypt` failure or a binding error can all do it. With a file-based OLE DB source, a connection left open probably holds a lock on the database file. That would explain why later attempts misbehave after a single failure.

I am putting the work after `Open()` inside try/finally, with `Close()` in the finally block. A `using` block, or moving the connection and adapter into one shared helper, would be tidier. But the methods already build `objConn`, `objDs` and the SQL text in their own style, and I want to change behaviour without reshaping them. `Open()` stays outside the try. If it throws, there is nothing open to close, and the exception still reaches the caller as it does today. Errors raised inside the try also still propagate. The finally only guarantees the close and does not swallow anything. The `bConnected` check moves inside the try unchanged, so a connection that opens but reports another state behaves as before.

In `getUserName`, binding `cboUser.DataSource` to an empty `DefaultView` and then setting `SelectedIndex = 0` throws, because index 0 does not exist. I keep the data source and `DisplayMember` assignments as they are and guard only the index with `objDs.Tables[0].Rows.Count > 0`. An empty table then leaves the combo with nothing selected instead of an exception. Code that later reads the selected user probably needs a look, since it might assume a selection always exists.

The password method has a similar guard already: it checks `Rows.Count > 0` before reading the first row, and only sets `cValidCompanyPath` when the values match. I keep that logic exactly as it is and only re-indent it inside the try. The company load also keeps its query and its binding to `grdBox`. Nothing outside this form needs to change for these fixes.

For tests, I would pin down four things. First, cancelling the folder dialog leaves `txtDir.Text` unchanged, while OK writes the upper-cased path. Second, the user lookup against an empty user table finishes without an exception and leaves `cboUser` with no selected item. Third, with the user table populated, the first entry is still selected. Fourth, when `Fill` throws in any of the three methods, for example because a table is missing, the exception still surfaces and the connection ends up closed. That last one can be checked by opening the same database again right afterwards.